The shared helper that fills a path combo box from the saved file paths is spelled `AdjUI_FilesLoactionList`, with "Location" misspelled. Every settings page calls it under that name. Please correct the spelling everywhere so the name reads properly and is easy to search for.

In this settings page, the load path sets the EEPROM numbers and then calls `CaUtil.AdjUI_FilesLoactionList` three times. The calls use the Hw, Fw and RomCode keys of `Saturn_FilePathId` and fill `cboBox_Path_Hw`, `cboBox_Path_Fw` and `cboBox_Path_OutputImage`. The ISP, HW-setting, ROM-update and utility pages make the same call with their own path-id enums. I want a true rename of the helper. An alias that keeps the misspelled name working would leave the typo in the codebase indefinitely.

The definition in `CaUtil` probably still needs a look, and every call site has to switch in the same change, or the build breaks. The arguments stay exactly as they are, so the key strings and target combo boxes do not change. A build with no leftover references confirms the rename. A test should pin down that each combo box is still populated from the same key. I will also tidy other obvious misspellings nearby, such as `bSalveAddr` and `GenImage_Updata`, without changing behaviour.